After a scan, the mailbox's folder table is recorded only when the database analyser path runs. When the scan takes the other path, that mailbox's folders are never registered, so later lookups by mailbox ID find nothing. Both scan paths should record the folder table.

Right now the call that adds m_DTFolderId_FolderObj to m_strMailboxId_DTFolderId_FolderObj, keyed by m_CurrentMailbox.m_objMailboxID.m_strMailboxID, and then clears the table, sits inside the block that contains m_objEdbDataBaseAnalser.Scan(). The other scan path probably fills the same folder table, but it never stores it, and it never clears it. The fix is to move that store-and-clear just after the block, before retValue = true, so it runs whichever path was taken. I would rather do that than copy the same two statements into the other branch, because that copy could drift from the first.

The null case stays the same. If p_objEmlFileAnalser_MailboxFound never set m_CurrentMailbox, the dereference throws, the outer catch logs it, and retValue stays false. I keep the comment that explains this. A repeated mailbox ID would probably make Add throw too; that still needs a look. A test should scan through the non-database path and check that the folder table is stored under the mailbox ID and that the method returns true. A second test should check that a scan with no mailbox reported returns false.